The sales reconciliation export (销货对账单) has two problems. Grid rows with an empty outcome date still get grouped into the statement, which produces bogus entries. And when the export fails partway, the finally block still tries to open the output file, even though it was never written. Only rows that have an outcome date should be included, and the generated file should open only after it has actually been saved.

The export loops over gridView1 rows and builds a key from gpo_da_outcome, gpl_t_code, gpl_t_colorNo and gpo_t_sendNo. It collects the distinct keys into gpo_da_outcome_gpl_t_code_gpo_t_sendNos. A row with an empty gpo_da_outcome still yields a key that starts with "|" and gets added, so the later grouping probably treats it as a real delivery. I'll add a `gpo_da_outcome.Length > 0` check next to the existing Contains test, so those rows never enter the list. The check should sit on the key collection itself, since that list drives the output, rather than being scattered through later code. It assumes gpo_da_outcome is never null at that point. I should check how it is assigned earlier.

The finally block closes objExcel and then calls Process.Start(sFileSaveAsName) unconditionally. If anything throws before SaveCopyAs, that call runs against a file that doesn't exist. It can throw a second exception that hides the real one. I'll set a local bSaved flag right after SaveCopyAs and launch the file only when it is true. objExcel.close() still runs unconditionally. A test should confirm two things: rows with a blank outcome date produce no statement lines, and an exception before saving surfaces without trying to open a file.